Several public member names in the treasure and teleport code are misspelled, including TreasureMgr's DestroyCelebratEffect and LoadCelebratEffect, plus the "Mpas" and "Elavation" misspellings in the teleport and elevation coroutine names. These names are used across many scripts, such as the room-exit cleanup in GameRoomItem, so the typos spread and make the code harder to search and read. Please correct the spellings everywhere they are used, and keep the behaviour exactly as it is now.

In GameRoomItem, three teardown blocks call TreasureMgr.Ins.DestroyCelebratEffect() between DestroyAllTreasureBox() and DestroyCoins(). That method is public on TreasureMgr, alongside LoadCelebratEffect. Because this is a pure rename, each call site has to change in the same step as the declaration, or the build breaks. The call sites I need to cover are the three in GameRoomItem, TreasureBoxItem, the cleanup paths in BattleMgr, and SearchGeocodeUserInput. While I'm in there I'm also fixing NoUseGoogleMpasTeleport, GetElavationOfLatlng and the SrvRequester1_VisitSrvResouceEnd handler, including the matching #region labels. I'm renaming outright rather than leaving obsolete forwarding aliases. These are internal game scripts, not a published API, so an alias would only keep the typo around.

Unity also binds by name in places. Inspector UnityEvents, SendMessage, Invoke and string-based StartCoroutine all take a method name, so I still need to search for any of these that reference the old names. The compiler would not catch them. Otherwise nothing changes: call order, arguments and the alpha reset on rectTfCarPosHint all stay the same. There is no new logic to test. The check is that the project compiles, and that no mention of the old names is left in code or serialized scene and prefab data.